In SoundManager, the two methods that play a one-shot sound with a drugged-style reverb keep the reverb filter in a local variable named "hoge". The name is a placeholder and says nothing about what it holds. Give the variable a clear name so the code reads plainly, with no change in behaviour.

Right now both reverb paths do the same thing. One of them sits under the comment about the filter being removed along with the one-shot player. The other comes after CallSe with SysManager.sVolumeVoice. Each adds an AudioReverbFilter component to playSound.gameObject, stores it in a local called "hoge", sets its reverbPreset to AudioReverbPreset.Drugged, and then calls PlayOneShotReverb. The name "hoge" is unclear and makes a reader stop to work out what the object is. I'll rename it to "reverb" in both places so they stay consistent.

I could pull the shared three steps into a helper, but that is more than this cleanup needs, so I'll keep it to a rename. The variable is local to each method, so nothing else in the project can refer to it and no callers need updating. Behaviour stays the same, so no new test is needed. A quick compile check is enough.